The protobuf message classes in com.obrevel.xy.proto, such as CycleSubmitCondition, spell out their SubmitCondition members with the long global::com.obrevel.xy.proto prefix. That makes them noisy to read and review. The members should name the type simply while behaving exactly as before.

CycleSubmitCondition holds a private field _parentCycleSubmitCondition and a public property parentCycleSubmitCondition. Both are typed with the fully qualified global::com.obrevel.xy.proto.SubmitCondition, even though the class already sits inside namespace com.obrevel.xy.proto. The short name SubmitCondition should resolve to the same type from inside that namespace, so I'll use it for the field and the property. The other classes with parentSubmitCondition_15 and parentSubmitCondition_16 carry the same pattern, so they change the same way and stay consistent. I'll leave the global:: qualifiers on the ProtoBuf and System.ComponentModel attributes alone, because those types live outside this namespace.

One edge case needs a look. If any type or nested member named SubmitCondition is reachable closer in scope, the short name would bind to it instead. I should check that before relying on the short form. The ProtoMember numbers, the Name strings and the null defaults stay as they are, so the wire format doesn't change. A test should round-trip a CycleSubmitCondition with a populated parentCycleSubmitCondition through the serializer and confirm the nested SubmitCondition comes back intact.